DeepComparer and DeepCopier each keep their own list of types that are treated as plain values, such as primitives, strings, dates, reflection info and threads. The two lists can drift apart, so a type that the copier shares by reference could end up compared field by field, or the reverse. There should be one definition that both use.

Right now DeepComparer has its own private IsValue check. It covers primitives, enums, pointers, String, Decimal, the date and time types, Guid, IntPtr, UIntPtr, MemberInfo, Thread and the WPF Dispatcher by name. For those types it returns x.Equals(y). DeepCopier has a private IsShared that starts with the same conditions, and its summary comment has the same parenthetical wording. The rule behind this is that whatever the copier leaves as the same reference must be compared with Equals. If the comparer walked into the fields of such an object instead, it could report a false difference, or it could reach into internal state like a Thread's. Keeping two copies of the list in sync by hand is fragile.

My plan is to change DeepCopier.IsShared from Private to Friend and note in its summary that DeepComparer depends on it. Then I delete IsValue and call IsShared from the comparer. The order of checks in Equals stays as it is: type match first, then delegates, then shared types, then the reference and cycle handling. Moving the logic the other way, into the comparer, would be just as workable. But the copier is where "shared" is really decided, so the list belongs there.

A test should check that every shared type compares with Equals, including MemberInfo, Thread and Dispatcher. Ideally it should also check that a cloned object still compares equal to its source.